Drawing XY cursors on the web graph leaks GDI resources. Each time the cursor-drawing hooks compute cursor bounds relative to the graphics offset, they create transform matrices that are never released. Under repeated rendering on a server, this builds up unmanaged handles. The wanted outcome is the same bounds math with nothing left undisposed.

In both the after-draw and before-draw cursor handlers, the code reads e.Graphics.Transform twice, once for OffsetX and once for OffsetY. In System.Drawing, the Graphics.Transform getter returns a new Matrix each time it is called. Matrix wraps a native GDI+ object and is IDisposable, so each cursor draw leaves two native matrices for the finalizer. In a web graph that re-renders on every request, that piles up. The fix is to read the transform once into a local in a using block, take both offsets from it, and dispose it. That is cheaper and deterministic. Caching a matrix on the instance would not work, because the transform can change between draws.

The bounds still shift by the negated integer offsets, so the comment's example ((120,40) with offset (20,10) becomes (100,30)) still holds. The Graphics is still passed to the event args after the matrix is disposed. That is fine because disposing the copy does not touch the Graphics' own transform. A test should check that the shifted bounds are unchanged for a translated Graphics, and probably that the Graphics transform is intact after the handler runs.